The older Ethernet module window (ADAM-5000/TCP and ADAM-6000) is now split across several partial class files. Its firmware download handlers still refer to the firmware size, HTML limit and JAR limit fields through `this.`, while the new partial files use bare field names. These references should follow the same style, so the size limits read the same everywhere. Behavior must not change: the same files should pass or fail validation, and the same number of bytes should be read from the image.

In the two firmware download paths, the code checks the selected file with `IsValidBinFile` (the first path also with `IsValidHtmlFile` and `IsValidJarFile`), then reads the image with `reader.ReadBytes`. The limits come from `m_Adam6000TCPSize_NewStyle`, `m_Adam6000TCPHtmlLimit`, `m_Adam6000TCPJarLimit` and `m_Adam6000TCPSize`, all accessed as `this.m_...`. These are private readonly int instance fields declared in the class's field-and-layout partial file. The new entry-point code in another partial file reaches fields such as `m_iIndex` and `m_bSupportGenericNetwork` without a qualifier, so these handlers are the outlier.

I'm only dropping `this.` from those field reads. I'm keeping it on method calls like `this.IsValidBinFile` and on controls like `this.txtFirmware`. Rewriting every member access in the file would cause a lot of churn for little gain. The limit constants are what a reader cross-checks against the declarations, so they matter most. The one risk is shadowing. If either handler has a local or parameter named like one of these fields, the bare name would bind to it. I need to check both method bodies before relying on this. Since these are instance fields, an unqualified name still resolves to the same member.

The comments about `ReadBytes` returning fewer bytes and the minimum length needed for the module-name copy stay as they are. That short-file case deserves its own look rather than being mixed into a style-only edit. To test, I'd confirm the project builds. Then I'd run both download paths with a valid image and an oversized or undersized one. The accept/reject result and the byte count read should match the current behavior.